The View class is hard to read and maintain in several places. Locals carry meaningless names like flag, flag2…flag5, text2, vector2, result1 and viewFieldData2. The event listener variable is misspelled. There is a duplicated assignment to handleUpdateEnable, and there are redundant float casts on Screen dimensions. A literal 2147483647 appears as a default parameter, and a branch checks a condition that is always false there. I want this file cleaned up so the binding, event-trigger and anchor-offset logic reads clearly. Behavior must not change in any way, because views, bindings and layout all depend on it.

The binding setup in this class resolves each binding string through ParseBindingString. That call returns a path plus four out parameters, and the code stores them in flag2 through flag5. Reading the comments next to the code, flag2 picks this view versus ComponentParentView (the "#" prefix), flag3 is passed into ViewFieldBindingSource as the negation flag, and flag4 suppresses the reverse observer (the "=" prefix). flag5 is never read after the call, but its position in the signature suggests a resource marker. So the names I want are isLocalField, isNegatedField, isOneWay and isResource. The outer flag is set to true exactly when a format string is built, so it becomes isFormatString. The resolved source field data, currently viewFieldData2, becomes sourceViewFieldData, which keeps it distinct from the target viewFieldData.

In the simple-match branch, flag is declared false and never assigned. The existing comment already says only the "=" prefix matters there. So I can drop the local and test only !isOneWay, which is equivalent. While there, I fold the SimpleMatch call and Trim into one expression, because the intermediate str is used only once. The guard that sets PropagateFirst keeps the same condition on both branches, just with the new names.

InitEventSystemTriggers spells its listener variable eventListner. Renaming it to eventListener means touching every case in the switch. It is a local, so nothing outside the method is affected. The click-delay comment block stays as it is.

Several other spots are cosmetic but worth fixing. The depth default in GetViewFieldData becomes int.MaxValue, which is the same value. The documentation comment already says the default lets the chain run to its end, and the named constant says that directly. In GetMappedViewField, text and text2 become expressionText and viewField. The cache key and value stay the same, so the _expressionViewField behavior does not change. The enable path assigns handleUpdateEnable = true twice in a row, and one assignment is enough. In ScreenWidth and ScreenHeight, Screen.width and Screen.height are ints returned from float properties, so the implicit conversion does what the explicit cast did. In ActualOffset, vector2 becomes parentOffset and result1 becomes offset. The arithmetic, including the sign difference between x and y, stays the same.

I considered other ways to clean up the two near-identical binding branches, for example extracting a shared helper. The single branch differs slightly: it has no format string and it handles a single match without a loop. Merging them would change structure and make the review risk larger than a pure rename. So I keep the two branches and only make the names and the dead condition honest. I also leave isResource declared even though it is unused, because ParseBindingString requires the out argument.

Since nothing here should change behavior, I don't need new tests. Existing coverage of bindings should still pass. If I add checks, they should pin down four things. A "#"-prefixed binding resolves on the view itself and sets PropagateFirst when the target view matches. A "!" binding negates in both directions. An "=" binding registers no reverse observer. A multi-match or format binding stays one-way. An anchor offset with and without a parent view should give the same numbers as before.